When an objective succeeds or fails, the success or failure dialogue it triggers should behave in a defined, explicit way. Today these triggers depend on whatever the dialog message does by default. Objective outcome dialogues need a predictable, explicit setting, matching the reworked dialog trigger.

Right now, when onSuccessDialogue or onFailureDialogue has a GUID, the objective builds a TriggerDialog with only the encounter object GUID and publishes it through Combat.MessageCenter. The TriggerDialog message is gaining a second boolean argument in a companion change. That argument probably controls some dialog behaviour, perhaps whether it is forced or interrupts others. So every caller has to decide what it wants. For objective completion dialogues I want false. These are fire-and-notify messages tied to objective state, not something that should override other dialogue flow. The comment near the success path notes that an objective failing there still plays the success dialogue, and that behaviour stays unchanged.

I could keep a one-argument constructor overload with a default. Passing the value explicitly at these two sites makes the intent clear, and the compiler will catch any caller I miss. Other publishers of TriggerDialog elsewhere still need a look so they get the right value. A test should publish success and failure for an objective with dialogue GUIDs and assert that the received TriggerDialog carries the GUID and false.